In the tool dialog, a known tool's header should show its number, its release-state editor and a small button that shows or hides the tool's picture. Today the picture toggle has no working rendering, so users cannot view or hide a tool's image.

Right now ImageViewState is an internal sealed closure class. It holds i18n and the setIsViewImage callback, and probably the current isViewImage flag. Nothing in this declaration draws the toggle button. I want the header factory to build it as new ImageViewState(i18n, setIsViewImage, isViewImage).Invoke, next to the number span, the release-state component and a spacer. When isViewImage is true, an img follows whose URL carries the shape refresh count, so the picture reloads after shapes change. A new tool (toolNr 0) renders nothing.

I will mark the class partial and put the Invoke body in a separate file, beside the already partial AdaptiveRenderFactory, instead of adding hand-written render logic inside this long file of closure classes. Both declarations must agree on nesting and accessibility. I still need to confirm that this one sits inside RenderFragments2, as the other file expects. A test should check that the icon is HideImage when the picture is shown and Image when it is not, that a click calls setIsViewImage with the negated value, and that Invoke returns index + 4.